When a ship info panel is closed instantly while it is open, for example because loading a game closes the system window along with its ship panel, the panel should end up fully closed: neither active nor drawn a couple of frames later. This needs a regression test.

The ship detail panel on the galaxy screen, reached through GalaxyScreen.instance.shipInfoWindow, is opened with Open for a ship and a rectangle. Its opening is animated, so it only reports IsActive after some frames. Loading a game closes the system window and its ship panel through CloseInstantly. I want to pin down that an instant close really sticks, so the panel doesn't keep drawing or come back active from a leftover open state in later frames. Only a test changes here; whether the panel itself needs fixing is for the test to show.

The test starts a game, opens the panel on the first ship of one of my own fleets, and polls for up to 300 frames until it is active, instead of assuming a fixed open duration. Then it asserts that the panel is active and calls CloseInstantly. After two more frames, both IsActive and ShouldDraw have to be false. Checking ShouldDraw as well catches a panel that is inactive but still being rendered.